Saving a screenshot or alpha mask to a bare filename such as "shot.png", with no folder part, fails with an exception instead of writing the file into the current directory. Any path the user can give, relative or absolute, should save without error.

Save and SaveAlphaMask both create the target folder by passing Path.GetDirectoryName(path) ?? "." to Directory.CreateDirectory. The comment in Save says a bare filename falls back to the current directory, but that never happens. For "shot.png", GetDirectoryName returns an empty string, not null, so the "." fallback is skipped and CreateDirectory is handed "". That call probably throws an ArgumentException before any encoding starts. Null only comes back for a root path.

I could check with string.IsNullOrEmpty, but I would rather resolve the path with Path.GetFullPath first. Then every relative path, bare or nested, gets a real directory: the same one the file write will resolve against the current directory. The "." fallback stays only for the root case, where the full path has no parent. Both methods need the same fix. A test should save "shot.png" as a bare name with the current directory set to a temp folder, and should save to a nested relative path whose folders do not exist yet. In both cases the file should land where expected, with no exception.